In the mode menu loop, a local flag that records whether an item's Bravodex icon was hidden because the item allows phone use is called `hide2216Image`. The name suggests an image asset instead of the icon state the flag tracks. The name should describe what it means so the overlay logic is easier to read and maintain. Behaviour must not change.

Right now, for each ModeMenuItem in _menuItems, the loop sets a local boolean `hide2216Image` to true when item.AllowPhone() returns true, and calls item.SetBravodexIconHidden(true) in the same step. A later else-if branch runs only when that flag is false, and calls item.DisableOverlay() when GlobalItems.S.FlagUseBLE is set. So the flag really means "this item's Bravodex icon is hidden". The "2216" part is unclear and tells a reader nothing about the overlay decision.

I'll rename the local to `bravodexIconHidden` to match the SetBravodexIconHidden call it mirrors. I'm keeping the local variable and not replacing it with a repeated AllowPhone() call, because the flag records what this loop actually did. That keeps the condition tied to the icon state rather than to the phone rule. This is a pure rename, so the branches and calls stay exactly as they are. Any related naming elsewhere still needs a look. A test, if one exists, should confirm that items allowing phone use still skip the DisableOverlay path.